The player has no single personal report for their firm. Today they have to piece together profit, warehouse stock, cash and loans, factory capacity and their own decisions from separate tables. We want one report for a chosen period and firm. It should show how the profit is calculated, the warehouse figures, and how much money is free to spend both with and without the extra loan. It should also show the production facts and the decision made for the period next to the one being prepared for the next period. That lets the player plan without doing the arithmetic by hand.

The UI partial class already fills the shared `output` grid for other tables. `GetDolya(int i)` puts one row per firm with the name and market share. The drawing side then reads that grid. I want a new table built the same way, taking a period index `i` and a firm index `f`. That keeps rendering unchanged in principle, though the caller that picks which table to draw, and its column and row layout, probably still needs an entry for this report. I need to look at where the other Get methods are dispatched.

The data comes from three places. The period's `_Rep_pers` gives the personal report values. `_FirmData` holds the decisions the firm actually made. `_Rep_indus` holds market-wide limits such as `bank_predel` and `bank_ex_predel`. The money available at the start of a period comes from the end of the previous one, so I read `nalichka`, `zaymi` and `zaymiex` from period `i - 1`. Period 0 has no predecessor. There I fall back to period 0 itself rather than index out of range. That value is an approximation for the first period, and I should confirm what `_Period[0]` holds at that point.

Free money is cash minus both kinds of loan plus the ordinary bank limit. The second money column adds `bank_ex_predel`. Planned costs are production volume times `sebes`, plus marketing, R&D and investment. The last row subtracts those costs from each column. I could compute just the two totals and skip the breakdown, but players need to see which cost is eating their budget. So each component gets its own row, with the same value in both columns, since costs do not depend on the loan.

Captions come from the language table `L.w[lngN, group, item]`. The profit rows run contiguously from group 23 item 4 into group 24. The finance rows start at group 24 item 8 and cross into group 25. Rather than write a dozen literal index pairs, I step a counter and derive the group as base plus `(j + offset) / 10` and the item as `(j + offset) % 10`. That relies on each group holding ten items, which matches how the existing captions are laid out. The cost rows and the decision rows use the same trick from group 25 item 8 and group 26 item 8. The decision captions repeat for both halves, so I index them with `j % 5`.

Edge cases are few. Utilisation divides production by `moshed`, so I print 0 when capacity is zero instead of dividing by it. Quantities such as orders, stock and capacity are floored before formatting so fractional units never show. The next-period decision comes from the UI's own `price`, `proiz`, `invest`, `mark` and `nir` fields, the values being edited. Whatever the player has typed appears before it is committed. The grid is reset at the start of the method, with every cell except those in its last row and last column set to an empty string, so leftovers from a previous table do not show through. Rows 14 to 17 stay blank as a visual gap.

A test should build a small game with two periods. It should check that the free-money cell equals previous cash minus loans plus the bank limit, and that the extended column adds exactly the extra limit. It should check that the remainder equals free money minus the four costs, and that period 0 does not throw. A firm with zero capacity should show 0% utilisation. It should also check that each caption cell resolves to the expected language entry, especially where the index crosses a group boundary.